The HA_11_66_0101_6xAB device model does not build reliably because of how `DependencyAttribute` is named in its parameter declarations. The code sits inside the `ZenbeFen.Components.CoDIA.DeviceModel...` namespace, so the short name can resolve to the wrong type, or to more than one. The dependency declarations on the in-situ flow reference, power coefficient, calibration coefficient, mole fraction, sensor coefficient and sensor diameter parameters should always bind to the framework's dependency attribute. Each should keep its global dependency class and its list of source parameter names exactly as it is today, so that dependency behaviour in the device model does not change.

Each parameter in this file builds an array of decorator attributes. Among them is a dependency entry that names a `*_GlobalDep` class and a list of source parameter names given as strings, such as `STD_LockingState_1`, `THM_InsituCoeffInputMode_1` or the `SU_UserMassFlow...` factor and offset names. These entries use the bare name `DependencyAttribute` and rely on the file's using directives to find the framework type in `CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies`.

That lookup is fragile. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_66_0101_6xAB`. Inside it, any name that starts with `CoDIA.` resolves first to `ZenbeFen.Components.CoDIA`, not to the framework's root namespace. A sibling file in the same partial `DatasetParameterContainer` is hitting this and is moving every `CoDIA.Extension...` reference to `global::CoDIA.Extension...`. The bare `DependencyAttribute` has a related risk. If another type with that simple name is visible through this file's usings, the reference becomes ambiguous or binds to the wrong type. .NET does have a `DependencyAttribute` of its own, so that is a plausible clash, but I still need to check which usings this file has. Either way, an unqualified name here is not something I want to depend on.

The fix is to write each dependency entry with the full `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute`. The `global::` prefix makes the lookup start at the root, so the `ZenbeFen.Components.CoDIA` namespace can no longer capture it. This matches the style the sibling file is taking up. I could add a using alias or drop a conflicting using instead. But an alias adds a name that has to be kept correct for every generated declaration, and removing a using may break other attributes in the file that need it. Full qualification is wordy, but it is local and cannot be misread. I am leaving the other attributes in these arrays as they are: `ConstraintAttribute`, `ConstantLabelAttribute`, `UserLevelAttribute` and the rest. The problem is specific to the dependency attribute. If the compiler later reports those as ambiguous too, they can be handled the same way.

The arguments must stay exactly the same. Every `typeof(...GlobalDep)` and every source string, in the same order, is kept. This includes the long list on `THM_InsituFlowRefUsed8_1` and `THM_InsituFlowRefUsed9_1`, the `THM_InsituCoeffInputMode_1` sources on the power coefficients, and `STD_SWOptionActiveOverview_1` on `THM_FluidComponentFraction1_1`. These names are matched to fields by string at runtime, and the compiler gives no help with that. Other parts of the partial class are removing field declarations such as `STD_LockingState_1`, `THM_InsituNumberOfPointsUsed_1` and the `SU_UserMassFlow...` fields. Those removals look like duplicate declarations across partial files. I still need to confirm that each name used in these dependency lists is declared exactly once somewhere in `DatasetParameterContainer`. If one disappears entirely, its dependency silently stops working.

Further generated files in this device model probably carry the same bare `DependencyAttribute` pattern. I should search the whole project for it, so the build does not fail again in a file I have not touched.

For testing, the project has to compile with no ambiguity or "type not found" errors. Beyond that, a test should check that the attributes built for these parameters contain a dependency decorator whose runtime type is the framework's `DependencyAttribute`. It should also check that the decorator's global dependency type and source names are unchanged. One concrete case: `THM_CalibrationCoefficientC1_1` depends only on `STD_LockingState_1`. Another: `THM_InsituFlowRefUsed8_1` lists `THM_InsituFlowRefType_1` and `THM_InsituNumberOfPointsUsed_1` among its sources. A further check should resolve every source name to an existing field on the container.